The company lookup can't be set from a company name alone. Screens that know only the name, such as one restoring saved criteria, cannot show the matching company as selected. They need a way to pick the company with that name and to clear the selection when the name is blank.

The lookup view model already pages companies through GetItems, which takes a PagedRequest, a search term and a cancellation token. It also tracks the chosen row in SelectedItem, whose Entity carries CompanyName. Callers that hold only a name have no entry point to turn it into a selection. I want to build on the existing search and not add a separate name-to-company call. I'll request page 1 with a page size of 1, pass the name as the search term and the current cancellation token, and take the first result. That makes the rule "the first company the search finds by that name" rather than an exact-match guarantee, and the doc comment should say so.

A null or whitespace name clears SelectedItem. If the current selection already has that exact CompanyName, I skip the round trip. If the search returns null, a null Result or an empty list, the selection stays as it is. Tests should cover the blank-name clear, the no-refetch case, and that a found company becomes SelectedItem.